The building rotate-to-work-position task ends too early, or crashes when finishing. A worker whose rotation is already the default orientation counts as done before turning at all. When no rotate animation is set, finishing throws. The worker should turn to face its work position and finish cleanly either way.

The task stops when lastQuaternion equals the human's current rotation (the stall guard) or when angle is at most 0.05f. lastQuaternion starts as Quaternion.identity. So if the human already has identity rotation, the first TaskUpdate probably sees a match and returns Success without turning, even when angle is large. I will start it as the all-zero quaternion instead. Unity's quaternion equality compares via a dot product, and a zero quaternion's dot with any unit rotation is 0, so it never matches a real rotation. The first frame then can't trip the guard, and the stall guard still works on later frames, assuming lastQuaternion is updated from the transform further down. That update still needs a look.

The success branch also reads rotateAnimation.Value.Length with no null check, though later code does check it. A null field or a null string throws there. I'll test for a null field and use string.IsNullOrEmpty, which keeps skipping the empty case as before. Tests should cover a human starting at identity rotation facing away from the work position, and finishing with rotateAnimation null or empty.